The private turning-speed field in Player_Moto_Holder is misspelled "horozontalSpeed", which sits oddly beside verticalSpeed and makes the code harder to search and read. The field should be spelled correctly, with the bike's drag-to-turn behaviour left exactly as it is.

Player_Moto_Holder declares a private float horozontalSpeed set to 2.0f, next to verticalSpeed. In Update, once counter is above 1, it multiplies horozontalSpeed by the touch's deltaPosition.x to get h. It then rotates the transform by -h about the Y axis and plays the audio clip if it is not already playing. The only problem is the spelling. I am renaming the field to horizontalSpeed and updating its one use in that calculation. The value, the multiplication and the negated rotation stay the same, so dragging still turns the bike the opposite way at 2 degrees per pixel, as the comment says.

The field is private, so no serialized inspector value or outside caller depends on the old name. That makes a plain rename enough, with no attribute or alias needed. I will still search the project for any other place using the misspelling. There is nothing new to test. It only needs to compile and keep turning the bike the same way.